In the example station, the full customer loop does not run. Cars should drive to their pumps and wait for fuel with the driver out of the car, and walk-in customers should queue at the register with groceries picked. The people prefabs are missing pieces the game relies on. Their animators have no controller, so the game probably cannot tell when a person is seated in a car. The scene's buyer manager is never given the buyer prefabs. The builder also repeats the same "object with its own material" boilerplate many times, and the prefab set is larger than the loop needs.

Right now this builder creates customers, police, a thief, workers and buyers. Each person gets an `Animator` on the root or on a "Model" child, but nothing sets `runtimeAnimatorController`. Game code that asks whether a person is in a state tagged "Sit" probably never gets a yes, so the car/driver handoff can stall. The buyers array also lands only in `p.buyers`. The `BuyerManager` placed in the scene does not learn about it, so anything that spawns buyers through that manager has nothing to use.

For the animator, I'll build one static `RuntimeAnimatorController` whose state tags map the "Sitting" state to the "Sit" tag, and assign it in `Person` so every person shares it: customers, police, thief and workers. One shared instance is enough because it only describes states and carries no per-person data. For the buyers, I'll set `Object.FindObjectOfType<BuyerManager>().buyers = p.buyers` right after building them. That call throws if no `BuyerManager` exists yet, so I still need to check that the scene is built before `Build` runs.

The repeated pattern of creating a GameObject, adding a `MeshRenderer` with a new `Material(new Shader())`, and sometimes deactivating it appears for the paper bag, cigarette, extras, carried box and its icon plate, and worker tools. I'll fold it into one small helper that takes a name, parent, position and an active flag, and names the material after the object. One consequence is that the bag's material becomes "Paper Bag" instead of "Paper", the box's becomes "Box Visual" instead of "Cardboard", and the icon's becomes "SM_CargoBox_Icon" instead of "Box Icon". I need to confirm nothing looks those materials up by their old names. Visibility stays as it was: the cigarette and tools start inactive, and the box follows its `visible` argument. The icon plate stays active under it. The worker `Tool` local function shrinks to a one-liner over the helper.

`NameTag` currently hands back a comment text through an `out` parameter. Police, thief and workers all discard it, and only `StationCustomer` uses it. I'll drop the parameter so the tag just builds the canvas, the "Name Tag" panel and the name text. The customer builder will then create its own "Comment" text on the canvas. Since the name text sits under the panel, which sits under the canvas, `nameText.transform.parent.parent` is the canvas. The comment keeps its local position of (0, 40, 0), so it still floats above the name.

I'll also drop "Customer Student", leaving the man and woman. This matches trimming the car models to one each elsewhere. I should check that nothing indexes the customer array by position or expects three entries.

The test to pin this down is the station loop. After opening the station, some pump should within a bounded time hold a car that is stable, within a metre of the pump's reference point, with its customer in `WaitingFuel`. The car's fuel type should be one the pump serves, and the customer should be unparented, meaning out of the car. A second check is that a register grocery line gains a customer with no station car, a walk-in, whose selected groceries are not empty. That covers the seated/unseated handoff the animator tag enables and the walk-in path that needs working customer prefabs.